The client's reply for fetching war-god top info (module 2068, command 1002) reads only the header. It drops the status, token count, token buy count and seek-help count the server sends, so UI and Lua cannot show them. Expose those values on the reply.

Right now C2068_GC_GET_WAR_TOP_INFO.Read consumes the two header shorts and stops. Write emits only the header. The packet exposes no payload at all, so the remaining bytes of the reply are never read. I'll add public properties status (short) and tokenCount, tokenBuyCount, seekHelpCount (ints). Read fills them in that order right after the header, and Write mirrors the same order so a round-trip gives identical bytes. This follows the pattern used elsewhere, such as the status short now read by the 2023 sell and use replies. I'm not making a shared base class like the new dungeon requests use, because this reply's shape is unique.

The field order and widths must match the server exactly. A short followed by three ints is my understanding, and it still needs checking against the server definition, since a mismatch shifts every later read. A test should write a packet with distinct values, read it back, and assert each property. Callers and Lua bindings that consume this reply probably need updating to use the new fields.